The resource-id constants that exception classes pass to their base constructor carry a redundant "Exceptionid" suffix, such as ValueTooLongExceptionid. These names should be shortened to the plain name, ValueTooLong, so that ids read consistently across the exception classes.

Today ValueTooLongException passes ExceptionConstants.ResourceIds.ValueTooLongExceptionid to its base in both constructors. One takes only the maxlength parameter. The other also takes an inner exception. Both set the same BaseDescription with a {maxlength} slot and fill it through SetParameter. The suffix repeats what the class name already says. Newer classes like ObjectInUseException and ObjectStillInUseException use bare ids such as ObjectInUse, so the suffixed names are the outliers.

I'll change only the id reference in both constructors. The description text and the parameter key stay as they are. The constants in ResourceIds probably need renaming too, along with every other exception class using the old suffix. I still need to check whether the underlying resource key values change or only the member names do. A test should check that both constructors still resolve to the same id and that the maxlength substitution still produces the same message.